The GCHandle helper methods in Module1 are hard to read and easy to misread. The RenameList and MoveCopyList allocate, release, assign, read and peek helpers name their parameters ppUploadList and ppUploadListManaged, as if they worked on upload lists. Across the DownloadList, UploadList, SharedList, RenameList and MoveCopyList helpers, the local GCHandle is named `_` in some places, pGUM in others and gcHandle in the release methods. I want each helper's names to match the list type it handles and one consistent local name everywhere, with no change in behaviour.

Every list type in Module1 has the same set of helpers over a handle slot. Allocate stores a new GCHandle to the managed list in the slot. Release frees the handle and zeroes the slot. Assign reads the handle out of the slot and sets its Target. Read and Peek read the handle and cast its Target to the list type. The logic is identical across types, but the names are not. The RenameList and MoveCopyList helpers take ppUploadList and ppUploadListManaged, so anyone reading AllocateRenameListHandle or ReadMoveCopyList has to check that the code really touches a RenameListHandle* and not an upload list. The names were probably carried over from the UploadList helpers and never adjusted.

The local GCHandle variable is also inconsistent. The release methods already call it gcHandle. The Read methods call it pGUM, a name whose meaning is unclear. The Assign methods call it `_`, which compiles as an ordinary local named underscore but reads like a discard. That matters here in particular, because the Assign methods rely on setting Target on that local: the comment in AssignDownloadList explains that this updates the handle entry itself. A name that suggests the value is thrown away works against that comment.

The fix is purely a renaming. In the RenameList helpers the parameters become ppRenameList and ppRenameListManaged, and in the MoveCopyList helpers ppMoveCopyList and ppMoveCopyListManaged. This follows the pattern ppDownloadList, ppSharedList and ppUploadList already use. The local becomes gcHandle in every Read and Assign method, matching the release methods, so the whole file uses one name. I considered factoring the five near-identical sets into a generic helper over the handle type. That would change signatures and pointer types across callers, which is more than this readability fix asks for, so I am leaving the structure as it is. The Peek one-liners have no local, so only their parameter names change.

Behaviour must stay exactly the same. Each method still dereferences the same slot, builds the same IntPtr, casts to GCHandle, and either frees it, sets Target, or returns Target. Release still writes IntPtr.Zero back into the slot. Allocate and Assign still return the pointer they were given. The one risk is that parameter names are visible to callers through named arguments. Any caller that writes ppUploadList: against a RenameList or MoveCopyList helper would stop compiling. That is probably rare for these internal helpers, but I still need to search the project for named-argument uses before settling the names. Nothing else should need to change, since the types, the method names and the argument positions stay the same.

I also want to make sure each method body uses the renamed parameter consistently and no stray ppUploadList reference is left. A method that still names the old parameter would fail to compile, so the compiler catches that case. The dangerous case would be a name that still resolves to something else, and there is none here, because these are locals and parameters.

For tests, a round trip per list type pins the behaviour down. Allocate a handle for a RenameList and for a MoveCopyList, read and peek it back as the same instance, assign a different instance and confirm Read returns the new one, then release it and confirm the slot is zero. The same round trip on DownloadList and SharedList covers the renamed locals in their Read and Assign methods.